When a range is built around a node, its end position is wrong whenever the first and last child nodes differ in kind, one text and one not. The end pointer's last argument follows the first node. It should follow the last node, so selections and ranges end where they should.

The range constructor builds `_startPosition` and `_endPosition` as `C1TextPointer` objects. It picks the target node, the offset and two extra node arguments depending on whether the boundary node is a text node. For the end pointer, the node, the offset and the fourth argument all depend on `isLastNodeTextNode`. The fifth argument, though, depends on `isFirstNodeTextNode`. That looks like a copy-paste slip from the start pointer line.

This only goes wrong when the first node is a text node and the last is not, or the other way round. In the first case the end pointer gets null where it should get `node`. In the second it gets `node` where a text-based pointer expects null. I'm changing only that condition to `isLastNodeTextNode`, which matches how the start pointer ties every node argument to its own boundary flag. I'm not reworking the constructor call.

A test should build a node whose first child is text and whose last child is an element, and the reverse case too, then check that the range end is correct. It should also check that the case with both ends as text still behaves as before.